Printing an advance bill fails when any equipment rental record for the bill has no charged price stored. The totalling of those records throws instead of producing a figure. Records with no price should count as zero, so the equipment total still comes out and the print goes through.

In two places, this print code loads the bill's equipment rental records with GetEquipmentRecordModelList(Model.v_no). When the list is non-empty, it sums f_price.Value into resultModel.QCTotalMoeny. f_price is nullable. If any record has no price stored, .Value throws, and the whole print-model build aborts. The fix is to read f_price.GetValueOrDefault(), so a missing price adds zero. I could instead filter out null prices with a Where clause or use a null-coalescing fallback. Both give the same sum. GetValueOrDefault is the smallest edit and keeps each lambda readable.

The same pattern appears in the checkout print manager, the ladder player record report and the operating statement enquiry, and they should get the same treatment. In the operating statement, f_original_price.Value right next to it can still throw on a null and probably needs a look. A test should build a bill whose equipment records mix null and set prices. The total should equal the sum of the set prices, with no exception. An all-null list should total zero.